The submit handler uses status names that no longer match the renamed enums. It checks for an audit status of NotReceived and marks the submitter's task as Processing. Use the current names, so that submitted tasks land in the same "handled" status the list pages query, and never-received orders still get received first.

Right now the handler receives the workflow only when its status equals AuditStatus.NotReceived, then submits, saves with UpdateAsync, sends and publishes the message, and finally updates the submitter's task with ShouldEliminateTodo and TaskInfoStatus.Processing. The status enums are being renamed across the project. The approve handler now writes TaskInfoStatus.Processed. The transfer handler writes Transferred. The handled-tasks pages now filter on Processed instead of Sent. If this handler keeps Processing, submitted tasks probably won't appear where users look for handled work. The not-received value is now called UnReceived, so the check has to follow that name.

The fix is to rename the values, not to add any mapping: the check becomes UnReceived and the final status becomes Processed, and the comment says Processed too. The Receive-then-Submit order stays as it is. Any stored integer values behind these enums still need a look, in case the renames also reordered them. A test should submit an unreceived workflow and assert that it is received before being submitted. It should also assert that the submitter's task ends up Processed with the to-do eliminated.